Many rendering tests copy the same one-line frame step (main-thread update, tick, draw, synchronize) and hand-allocate a back-buffer array, sometimes with hard-coded 320×240 sizes. This duplication makes changes to frame stepping or readback error-prone. One shared way to run a frame and read pixels is wanted.

Each test class has its own helper that calls e.MainThreadUpdate(0.016f), e.Tick(0.016f, 0.016f), Game.DrawFrame() and e.Synchronize() on one line. It then allocates a Color array and calls GraphicsDevice.GetBackBufferData. Some tests size that array from TestGame.Width and TestGame.Height, and others write 320 * 240 literally. If the frame sequence or the readback has to change, every copy has to be edited, and the copies already disagree on how they size the buffer. I am adding a small static TestFrame helper with Run(engine, game) and Pixels(game). Run performs the step sequence and Pixels returns the back buffer sized from TestGame. A base class would tie the fixtures together, and the helpers here only need the engine and the game, so a static helper is the lighter choice.

In this file the debug-line capture now calls both helpers and returns the same array as before. The sibling test classes get the same substitution. Separately, the multithreaded teardown now disposes the BloomComponent explicitly after removing it. That happens on the device's thread, because its finalizer would otherwise wait on that thread. The existing pixel assertions should pass unchanged, which is enough to confirm the helpers behave like the code they replace.